When a speech recognition curve's transducer is changed, its plotted symbol stays the one picked for the old transducer type, so the chart shows the wrong marker. The symbol, both masked and unmasked, should follow the new transducer right away. The description already updates.

Right now the property-changed handler reacts to SpeechRecognitionCurveData.TransducerData only by calling UpdateDescription. UnMaskedSymbol and MaskedSymbol are probably resolved once from m_symbolManager, using a key built from ear side, transducer type, threshold type, status and aided state. Because the transducer type is part of that key, a new transducer needs a new lookup. Nothing in this handler does that lookup again, so the old symbols remain.

In this case I rebuild the key with SymbolKeyExtensions.Create from the current SpeechCurveData values, using AudStatus.Tested. I get the unmasked symbol for the key and the masked symbol for key.AddIsMasked(true), then raise a change for AudioSymbol so bindings refresh. The null-conditional on TransducerData and Transducer lets a cleared transducer still produce a key; what the manager returns for a null type still needs a look. The audiogram and speech curve view models get the same fix through their CreateAudioSymbols methods. A test should change the transducer type and check that AudioSymbol and both symbols match the new type and that a change is raised for AudioSymbol.